This sales plan form no longer builds against the current SOLRIFEN user-controls library. Its designer code still sets the edit mode of the query and input controls with the old ControlEditMode.Edit value, and the library's edit-mode enumeration has since been renamed. The affected controls are ExchangeType, Dealer, PlanType, PlanYM, Period, cb_isAuto and SaleArea. The form should compile again, and every one of these controls should stay editable exactly as it is now. No other designer settings should change.

Right now the InitializeComponent code for this SalPlan form assigns SOLRIFEN.UI.UserControls.ControlEditMode.Edit to the EditMode property of seven controls. Five of them are drop-down combos: ExchangeType, PlanType, PlanYM, Period and cb_isAuto. SaleArea is also a combo, and Dealer is the one picker-style control with a DtSrouce and ImeMode. Apart from EditMode, these lines are plain designer settings: DisplayOnly false, ErroCode 0, IsChanged false, and the various LanguageColumn strings. None of those need to move.

The cause is a rename in the controls library. The sibling forms in this same upgrade make the mapping clear. One SalPlan designer moves Edit to AnyEdit for SaleArea1, FillYM and Dealer. The Alderel form does the same for qsDealer and qsBranch. Another SalPlan form moves the old None value to NoEdit. So the enumeration now reads NoEdit and AnyEdit where it used to read None and Edit, and Edit probably no longer exists. That would explain why this file fails to compile. AnyEdit is the counterpart of the old Edit, so assigning it keeps the controls behaving as editable, which is what the form expects.

I could open the form in the Visual Studio designer and let it regenerate the code. I'd rather not. The designer tends to reorder or rewrite unrelated properties, and it may not even load while the file does not compile. A targeted replacement of the seven EditMode assignments is smaller and easy to review, and it matches how the other forms in this batch are being updated. I also don't want to add a compatibility alias or constant in the library just for this. The rest of the codebase is already moving to the new names, so the form should follow.

Edge cases matter here. Not every control on a form uses the old Edit value. In the other SalPlan form, controls that were None become NoEdit, and their validType also changes from ControlsList to None. That file is a different form with different semantics, so I shouldn't copy its validType change here. Whatever validType these seven controls currently have should stay as it is. I also need to check that no other control in this file still refers to ControlEditMode.None or ControlEditMode.Edit outside these hunks. Any code-behind that compares EditMode against the old names would break the same way, so that needs a look as well.

Beyond this file, the wider upgrade also renames ToolButton members, for example buttonRefresh to Refresh and buttonExit to Close. It changes BusinessOrganization.Dealer to CompanyDealer and adjusts using aliases for MessageBoxHelper and GlobalClass. This form's code-behind may well be affected by those renames too, and it still needs checking. Whether it compiles is the real signal that the upgrade is complete here.

For verification, the first check is simply that the project builds with no reference to the removed enum value. Beyond that, a light UI test should open the sales plan form and confirm that each of the seven controls accepts input or selection in its normal editing state. Dealer's double-click lookup should still work, and the combos' selection-change handlers should still fire. That shows AnyEdit really carries the old Edit behaviour rather than silently making the fields read-only.